The chat screen misbehaves in two ways. After leaving and reopening the conversation, incoming messages can be handled more than once, and they may keep being handled while the page is not on screen. Stopping a voice recording and starting a new one within a second makes the countdown run too fast and the recorded length come out wrong. Each incoming message should be handled once, only while the chat is visible, and every recording should count one second per tick.

The page reacts to new messages through the static event ChatHelper.OnReceiveChatMessage, handled by ChatHelper_OnGetReciveMessage. OnDisappearing clears CurrentDemandId and CurrentFriendUserId but never detaches the handler. A static event keeps the page alive and keeps calling it after it is gone. I will attach the handler in OnAppearing, detaching it first so repeated appearances cannot stack it, and detach it in OnDisappearing. This ties the subscription to visibility. I still need to check whether the handler is attached anywhere else, such as the constructor, because an attachment there would be a second one. A test should open the chat, leave, come back, receive one message, and see it handled once.

For recording, the timer callback returns isrecord to end itself once StopRecord clears the flag. If the user stops and starts again before the next tick, isrecord is true again. The old timer then survives beside the new one, and both decrement time and increment RecordDurationTime. A per-start counter fixes this: each start captures its own value, and a tick exits when recording is off or a newer start has happened. The check runs before the decrement, so a stopped timer no longer takes one more step. A test should do a quick stop and restart and confirm the duration advances one per second and stops after the full countdown.